Two validation checks in this controller pass the reported value to ValueIsNotFound through an explicit (object) cast: the spectacle frame barcode check and the spectacle lens add-on ID check. The casts appear to be redundant and make the checks harder to read. The controllers are being tidied together, so these calls should read cleanly while producing exactly the same validation results and messages.

Both calls hand ValueIsNotFound a value wrapped in an (object) cast. The frame barcode check passes (object)null with SpecFrame != null || Sunglass != null as the found condition. The add-on check passes (object)addOn.SPECLENS_ADDON_ID with sla != null. If the value parameter already accepts object, or is generic, the casts add nothing and I can drop them. The other controllers are getting the same kind of cleanup, with (decimal), (long?) and (int) casts going away, so doing it here keeps them consistent.

What I still need to check is every overload of ValueIsNotFound. A bare null can become ambiguous, or bind to a different overload, once the cast that steered it is gone. If the method is generic, the add-on ID would infer its own type rather than object, so I want the formatted message to stay the same either way. The build is the first gate against ambiguity. A test should then pin down two things: the "not found in Sunglasses / Spectacle Frames" result for an unknown barcode, and the not-found result for an unknown add-on ID, both with unchanged wording.